The billing-dates option provider decides whether bill date, day-of-week and bill time are supported by calling GetOptionSupported with bare integers (41, 42, 137). Nothing tells a reader what those numbers stand for, and a mistyped id would fail silently. The other field option providers have the same problem. The option ids should be referred to by meaningful, shared names, so the code says what it checks and stays consistent with the rest of the configuration code. The values passed must not change.

Today the billing-dates provider reads the option master list for subsection 1 and sets FIsBillDateSupported from id 41 and FIsDOWOptionSupported from id 42. For subsection 2 it sets FIsBillTimeSupported from id 137, which only a comment explains. The lookups work, but the meaning of each id lives in the reader's head or in a comment. A typo such as 14 for 41 would still compile and would quietly report the wrong flag. The same pattern shows up in the configuration-name, IEC61850, power-quality, ptime and holiday providers, so I want to fix it the same way everywhere.

I am using the named enumerations in ConstantDeclaration from the ZalviLin namespace, casting to int at each call. This needs the using directive. Here that means BILLDATEOPTIONS.BILLDATE, BILLDOW and BILLTIME. The alternative the code suggests is private const ints in each provider. That would spread the id table across files again, while one shared enum keeps the ids defined once. The other providers get their own enums in the same way. I am not changing GetOptionSupported's int parameter, because that would touch every caller and the helper itself.

The main risk is an enum member whose value differs from the literal it replaces. I need to confirm in ConstantDeclaration that BILLDATE is 41, BILLDOW is 42 and BILLTIME is 137. The ids are not always in field order, as the holiday and power-quality comments warn, so each member has to be matched by meaning, not by position. A test should feed an option list with known ids and check that each of the three flags comes out as it did with the numeric literals.